The test for the single-chat call, `RequestsAsync.Message.GetChat`, stubs the reply with `recaptcha_lang` set to "en" and then checks for "en". That is the most likely default or fallback value, so the check may pass even if the reply is never parsed from the server. The test should prove that the value really comes from the server's answer, so a broken parse cannot hide behind a lucky default.

The message test stubs the `GetChatsUrl` path with a small JSON body holding `recaptcha_lang`. It then checks that `GetChat` returns a `StatusResponse` whose `recaptcha_lang` equals the stubbed value. Because that value is "en", the assertion is weak. If the client ignored the body, fell back to a shared default, or read a value from some other configuration, it could probably still produce "en", and the test would not notice. Other checks in these tests are being tightened in the same way: extra parameters such as offsets and group ids are now asserted, and error replies are now exercised. So the goal is for each assertion to tell real behaviour apart from an accidental match.

The simplest fix is to stub and expect a value nobody would pick as a default, such as "de". I change only the stubbed reply and the expected value together. The form-field checks that follow stay as they are: the server key, and the first and last of the eight arguments sent to `GetChatsUrl`. They already pin down what is sent. It is worth a look at whether `StatusResponse` or the request code applies any language fallback. If one does, the test should now fail loudly, which is exactly what I want it to do.